The nullable `dimensions` property cannot be serialized as an XML attribute, so XML serialization of the type fails. The `dimensions` attribute must read and write correctly. When it is absent, the value must still be stored as a null database column and not as zero.

Today `dimensions` is a `ulong?` that carries both an `XmlAttribute` and a `DBColumn`. `XmlSerializer` does not accept a `Nullable<T>` member mapped as an attribute, so building a serializer for the type probably throws before any data is handled. I considered a plain `ulong` with a `Specified` companion. I reject it because the doc comment asks for a null column when the attribute is missing, and the `DBColumn` mapping has to keep the nullable type. Instead I put `XmlIgnore` on `dimensions` and add a string property that carries the `dimensions` attribute. It converts with `XmlConvert`, and an empty or null string maps to null. I also mark it `AjaxNonSerializable` so the Ajax output does not get a duplicate of the value.

The same fix is needed for every nullable `ulong` attribute of this kind. That includes `dimensions` in the other ows namespace and `expiry` and `maxFeatures` in the wfs classes. A value that is not a number or is out of range makes `XmlConvert.ToUInt64` throw. Tests should pin down four things: a round trip of a normal value, `ulong.MaxValue`, an absent attribute giving null and being left out on output, and an empty attribute giving null.